The SN-based route check and the result upload in this service pass the wrong data to MES. The route check is made for the operator's user name instead of the serial number. A passing unit is reported as "PASS" when MES expects "OK". An NG result goes up with an empty error text. Route validation and pass/fail records against each unit need to be correct.

In the check path, once an SN is present, the code calls m_MESHelper.CheckRoutePassed with userName as the first argument. That argument should be the unit identifier, so the check runs on the operator instead of the board. The fix is to pass sn. It is a plain argument mix-up, and the guard on sn being non-blank already ensures there is a value to send. In SaveDataByCPUID, pay decides between SetMobileData with "PASS" and with "NG". The plain posting path in the helper tests the cleaned, upper-cased result against "OK" and treats anything else as a failure branch. A "PASS" would therefore probably land as NG, so I send "OK" instead. For NG I also fill the error-text argument with "NG" so the failure carries a reason instead of an empty string. I'll update the doc comment to match.

The helper side also widens its plain GOOD/NG path to fire when the testing flag is set. That is what routes these calls there. A test should confirm that a passing CPUID posts "OK", that a failing one posts "NG"/"NG", and that CheckRoutePassed receives the SN.